The management services code that answers the agent console's periodic ping no longer builds. The shared user-settings key list and the chat warning type list it reads from have been renamed, and its references to the agent-chat tree node types no longer resolve. Please bring it back in line so that it compiles and behaves as before. That covers AFK link toggling, the reminder popups, the who's-online counts, chat popouts, and the queue, unanswered and idle chat sounds. Each feature should read the user preference that now governs it, with the same defaults as today. Without this, agents get no live console updates at all.

Today the ping handler reads several per-user preferences through UserSettingsCache.GetBoolSetting:
- AgentAFKStatus decides whether the AFK link text is pushed again.
- DisplayAlerts is read in GetAlertFunctions and gates reminder popups further down.
- WhosOnPanel gates the who's-on tree counts.
- DisplayChatPopouts gates rendering of chat windows.
- DisableChatQueueSound and DisableChatUnansweredSound are ANDed with the global DB_Chat*_EnableSound flags to decide whether a sound plays.

It also switches on ChatManager.ChatWarningType values Unanswered, Notice and Critical. It type-tests tree nodes against AgentChats.AgentChatStatusContext and AgentChats.AgentChatContext.

Those key and enum names have changed in the shared library, so none of these references compile. The sibling pages that read page-pushing and reminder-sound settings are moving to EnablePagePushing and EnableSounds, which confirms that the key set itself was reworked. This is not a local typo. I map each old name to its successor:
- AgentAFKStatus becomes AFK.
- DisplayAlerts becomes AutoPopupReminders.
- WhosOnPanel becomes EnableWhosOnlineView.
- DisplayChatPopouts becomes AutoPopupChat.
- DisableChatQueueSound becomes EnableChatInQueueSound.
- DisableChatUnansweredSound becomes EnableChatSounds, for all three warning cases.

For the warning types, Unanswered becomes UnansweredSession, Notice becomes IdleSession1 and Critical becomes IdleSession2. The log messages and the sound files (Chat_White, Chat_Yellow, Chat_Red) tell me which is which.

The old "Disable…" keys were already read as if true meant "play the sound", with a default of true. So the new "Enable…" names match how the value is used, and I keep the true default rather than inverting anything. The same goes for every other call: each default argument stays exactly where it was, and the AFK read keeps no explicit default. That way, users who never touched a setting see the same behaviour as before.

For the agent-chat node types, the bare AgentChats prefix no longer resolves. That is probably because of ambiguity or a missing using directive. I could add a using for BridaNix.HelperClasses.Tree, but that risks pulling in other names that clash in this file. Fully qualifying the two types where they are tested and cast is narrow and unambiguous. The branch order stays the same: status nodes get an icon change, chat nodes get a count change, and anything else is skipped.

There are things I still need to check. The VoIP service reads UserSettingEntity.Keys.IsAFK for busy state, while here I would use Keys.AFK. I must confirm that AFK is the key the AFK toggle actually writes. If it is not, the first-ping and flip logic around Session["AgentAFKStatus"] would push stale link text. I also need to verify that the new chat-sound key really governs both the unanswered and idle sounds. Otherwise two separate user preferences collapse into one. GetAlertFunctions computes alertsEnabled and then returns an empty string regardless. I am only renaming the key there, not changing that behaviour. Other callers of the old keys and enum values across the project need a sweep too.

For tests, I want four things pinned down. First, the project builds. Second, with a setting unset, the who's-online counts, chat popouts, reminder popups and chat sounds are all on by default. Third, turning each new key off suppresses its corresponding output. Fourth, the three warning types produce the white sound via GenerateSoundScriptPlayNow, and the yellow and red sounds via GenerateSoundScript, each with title flashing set for the two idle cases.